In the controller that restores offer rows after Revit events, two local variable names do not say what they hold. `biosRowStatus` holds the status of the saved row after the increment, but "bios" means nothing in this code. `offertaRige` is a misspelled Italian name for the list of the row's direct children. Both make the restore and recalculation logic harder to read and review. The variables should have names that match their purpose and the English names used nearby. Behaviour must not change in any way.

Inside the restore block, the method sets `handleRiga.Status` to `Stato.Attivo`. It then sets `savedRow.Status` to active where needed and copies `savedRow.Status ?? Stato.Cancellato` into `biosRowStatus`. That variable decides two things: whether a Shelf row's sub-rows are searched, and whether each matching sub-row is set back to `Stato.Attivo`. Later, `offertaRige` collects the rows whose `Parent.Id` equals `savedRow.Id`, and each one is recalculated with `CalcolaImportiUnitarioTotale` using the offer's `ArrotondaDecimaliNormalized`. The "bios" prefix is unclear and ties to nothing around it. `offertaRige` is a misspelling and mixes Italian into names that are otherwise English, such as `subRow` and `savedRow`.

I'll rename them `savedRowStatus` and `childRows`. These names say what the values are: the saved row's status, and the saved row's direct children. They also sit well with the existing comment "Direct children are recalculated…". I'm keeping the edit to renames only. The null check on a `ToList()` result is redundant, and `Count() > 0` could be `Any()`, but changing either mixes cleanup into a pure rename and makes review harder. The Shelf loop also runs its own `db.OfferteRighe` query instead of reusing the child list, and merging the two would move when the query runs. So I leave that as it is too.

Both variables are locals within one method, so nothing outside the method refers to them. I need to update every use. `savedRowStatus` is used at its declaration, at the assignment, in the Shelf condition, and in the nested check inside the event loop. `childRows` is used at its declaration, in the null check, in the count check, and in the foreach. The existing tests for restoring Shelf rows with children should still pass unchanged. No new test is needed beyond confirming the build succeeds and the restore path gives the same statuses and amounts.